The project panel view model is cluttered with multi-line XML doc comments that just restate what a short member already shows, such as the open info, the count rows, showing the file in its folder and clearing all filters. This clutter makes the class harder to read. Only comments that explain something non-obvious should remain, and those should be compact. Behavior must not change.

The panel's members are tiny. OpenInfo picks the Left or Right entry of AppState.Instance by IsRight. SetCounts stores the list and raises OnPropertyChanged for Counts. ShowInFolder starts explorer.exe with a select argument for OpenInfo.FilePath. ShowAll clears selectedHistory and refreshes Counts. ConnectionString is a plain auto-property. Each of these carries a three- or four-line summary that mostly repeats the name or the one line of code beneath it, so the comments add noise rather than meaning. The same cleanup is going through other view models and windows in the project, so I keep the style consistent across them.

I drop the summaries on OpenInfo, SetCounts, ShowInFolder, ShowAll and ConnectionString. I don't rewrite them, because their bodies already say what they do. The one I keep is on TableDataDiffModel. Its name doesn't hint that it simply returns this so that the recent pairs can set the panel's connection, and that is worth saying. I collapse it to a single-line summary. No code, signatures or visibility change, so there is nothing behavioral to test; the build just has to pass. If the project treats missing XML comments on public members as warnings or errors, that still needs a look, since ConnectionString is public and would lose its summary.